Under Mono, UI tests that open a file dialog can stall or fail. The dialog reopens the folder it last used. If that folder no longer exists, it falls back to ~/Desktop, and if that is missing too it pops an error box. Tests should get a predictable dialog folder on any machine.

AppFixture already resets state before starting the UI thread that invokes Program's private doOnStart. It clears HiddenSettings values such as FormsLayout, TreeDisplayChoices and Authentications. It does nothing about Mono's file dialog. That dialog remembers its last folder in ~/.mono/mwf_config, so a test run inherits whatever a previous run left there, often a temp WorkDir that has since been deleted. On a headless CI box without ~/Desktop, the fallback shows a modal error, and the dialog-driven test hangs or fails.

I plan to seed the "FileDialog"/"LastFolder" value with WorkDir before the UI starts. That way every dialog opens in an existing, test-owned folder. MWFConfig is internal to Mono's System.Windows.Forms, so I reach it by reflection from typeof(Form).Assembly. The null-conditional on GetType keeps this a no-op on .NET, where the type doesn't exist.

This probably writes to the user's real mwf_config. That seems acceptable, since it's only a folder hint. A test should open a file dialog under Mono with ~/Desktop absent and check that it shows WorkDir without any error box.